Calculating the Remote0 channel statistics (total count, recorded maximum and minimum) currently overwrites the stored per-channel statistics as a side effect. Any other need for these figures would therefore disturb what the channel panels display. The calculation should instead give back its result, so it can be reused freely. The totals and max/min labels for channels 0–2 must look exactly as they do now.

Right now, when channels 0, 1 and 2 are built, Calculate_Remote0Stat(n) is called only for its effect: it fills PDAT_A2Parameter.Remote0Statistics[n]. The Creat_LabelRemote0ChannelnTotal, RecordedMax and RecordedMin calls that follow read from that slot. The redisplay path elsewhere does the same thing and then formats Number, Maximum and Minimum into the labels. I want Calculate_Remote0Stat to return the statistics value instead of writing shared state. Each caller then stores the result in Remote0Statistics[n] itself. Returning one value is simpler than adding a second, side-effect-free copy of the routine and keeping the two in sync.

The function's signature and body still need the matching change. Every call site has to assign the result, or the labels will show stale figures. That covers both the panel-building code here and the redisplay code, and probably any other caller I find. The assignment has to come before the label-creation calls that read it, so the order stays the same. If the statistics type is a struct, storing the returned copy works as it did before. A test should check that, after each channel is built or redisplayed, the total, max and min labels match what the function returned for that channel.